The filing deadlines grid gets its data with display captions ("Recipient Copy", "E-File" and so on) built into the query as column names, and without the row Id. The grid should get the table's own column names plus Id, so the view decides captions and can identify each row.

Right now DisplayDeadLines selects FormType, RecipientCopy, PaperFiling and ElectronicFiling from FilingDeadlines and renames each one to a bracketed caption, three of them with spaces or a hyphen. It leaves Id out, but it still orders by Id. Captions belong to the view, and the view has no stable name to bind to or any way to tell one deadline row from another. Keeping the aliases and adding Id would mix two naming schemes, and column lookups would still depend on the caption text. So I'll select Id and the plain column names and leave captions to the grid.

The WHERE clause stays the same: @Version = '1' returns every row, otherwise only rows whose SoftwareVersion matches. ORDER BY Id also stays. The grid's column setup probably needs a look, to set the captions and possibly hide or shrink Id, because auto-generated columns will now show the raw names. A test should check that the DataSource table has exactly Id, FormType, RecipientCopy, PaperFiling and ElectronicFiling, ordered by Id, and that the version filter still applies.